The COM interop declarations for Decal's Inject types still spell their attribute arguments as bare numbers: (short)0x1040, (short)2, (short)0, 4096, 64 and similar. To read them you have to know the COM flag tables by heart, which is why several doc comments stop to explain what "InterfaceType 2" or "TypeLibFunc 0x40" means. I want every one of these attributes across the Inject interop files written in a form that says what it means. COM behaviour must stay exactly the same: same vtable layouts, same dispinterfaces, same hidden members, same creatable classes.

Right now this file passes raw short literals to TypeLibType, InterfaceType, ClassInterface and TypeLibFunc. IViewDisp carries 0x1040. IViewEvents carries 0x1000 with interface type 2. IWindowsMessageSink uses interface type 1. Several coclasses (InjectServiceClass, LayerClass, PagerClass, PluginSiteClass, ViewClass) use class interface 0, and some of them also have type-lib type 2. UnloadPlugin on PluginSiteClass carries TypeLibFunc 0x40. The sibling files do the same thing with plain ints, such as 4096 on IPager, IPagerEvents and IView, and 64 on UnloadPlugin, GetDC and GetDCLong. Nothing is broken. The problem is that the meaning sits in comments and not in the code, and the comments and numbers can drift apart.

Each of these attributes has a second constructor that takes the matching System.Runtime.InteropServices enum, so I can switch to that. The mapping has to be exact. 0x1000 is TypeLibTypeFlags.FDispatchable. 0x40 is FDual, so 0x1040 is FDispatchable | FDual, and I want that OR written out in full, not hidden behind a single name. 2 is FCanCreate. Interface type 1 is InterfaceIsIUnknown and 2 is InterfaceIsIDispatch. Class interface 0 is ClassInterfaceType.None. TypeLibFunc 0x40 (64) is TypeLibFuncFlags.FHidden. Note that 0x40 means FDual in TypeLibTypeFlags but FHidden in TypeLibFuncFlags. That is exactly the kind of collision the named form guards against, so I check each site against the right enum.

I could instead define local constants, or keep the numbers with better comments, but both keep an extra layer of translation. The framework enums are the standard vocabulary, they are what tlbimp-style declarations normally use, and the sibling files already use ComInterfaceType.InterfaceIsIDispatch on IPagerEvents. Moving everything to enums makes the four files consistent with each other.

The main risk is picking the wrong overload or the wrong value. Changing the constructor does change which constructor the metadata points at. But each attribute's Value property ends up with the same underlying number, and the interop marshaller reads those values, so vtable-versus-dispatch binding should not change. The ordering warnings in the comments about IViewDisp and IWindowsMessageSink still hold, since no members move. The ComSourceInterfaces strings and GUIDs stay as they are. The namespace already uses MarshalAs and friends, so the InteropServices using should already be present, though I'll confirm that in each file.

Some comments name the old numbers directly. The summaries on IViewEvents and IWindowsMessageSink, and the UnloadPlugin remark in the interface file, should be reworded to name the enum members. A few other comments, such as "TypeLibFunc 0x40 is the hidden flag" on PluginSiteClass, "ClassInterface 0 (None)" above ViewClass, and "TypeLibFunc 64 hides this member" in the canvas class, still mention numbers. Those still need a look so the prose doesn't contradict the attributes. I also still need to search the rest of the project for remaining numeric uses of these four attributes.

A test should use reflection to read each affected attribute and assert its Value equals the previous number. That means 0x1040 for IViewDisp, 0x1000 for IViewEvents, IPager, IPagerEvents and IView, IUnknown and IDispatch for the two interface types, None for every listed coclass, 2 for InjectServiceClass and PagerClass, and 0x40 for UnloadPlugin, GetDC and GetDCLong. That pins down that the cleanup is purely a change in how the values are written and not in what they are.